When saving the provincial GST rows, a failed save (for example, an empty list) still wipes the Province_Gst table even though the method reports failure. A save that returns false should leave the existing rows untouched, so callers don't lose data on an unsuccessful save.

Right now the method truncates Province_Gst, runs the insert for each grid row, and then calls transaction.Commit() and connection.Close() unconditionally before checking result. Only afterwards does it decide between true and false. On the false path it calls transaction.Rollback() on a transaction that is already committed. That rollback can't undo anything and probably throws, which would land in the catch block. So with an empty list, result keeps the truncate's count, the truncate is already permanent, and the table is left empty while the caller is told the save failed.

I'll move the commit and close into the success branch, so the transaction is only committed when result > 0. Otherwise it is rolled back, and the truncate is undone along with any inserts. Wrapping the whole operation in the same transaction was already the intent, so deciding before committing is the smallest fix. The updated comment about the empty-list case should state that the truncate is rolled back.

A test should seed rows, call the method with an empty list, and check that it returns false and the original rows are still present. A second test should check that a non-empty list returns true and the rows are persisted.